Duel logic is moving to a model where rules code in the new calculator and trigger processor computes lists of executions rather than mutating the duel directly. The battlefield class is not ready for this. Callers cannot tell how many rows and columns the current field has when it is an Elimination layout. They cannot swap two characters by card id. They cannot get executions that clear the area conditions a departing card left behind. Moving a character also still records a from/to move flag. The new move handling only needs to know that a character has moved this turn.

Right now the battlefield exposes BattlefieldSize from the slot count, and it has Row, Column and the Elimination-specific values. There is no single place that answers "how many lines and how many cells per line" for the active field. So distance or lane logic, like GetSlotDistance in the calculator, would have to branch on FieldType everywhere. I'll add BattlefieldRow and BattlefieldColumn, which pick the Elimination values when FieldType is Elimination. Note the crossing: rows come from EliminationColumn and columns from EliminationRow. That is how the Elimination constants are oriented relative to the line/lane view, and a test should pin it for both field types.

MoveCharacter currently calls SetCharacterMoveFlag with the from and to indices. The trigger pipeline only processes a move as an event, so a plain CharacterFlag.Moved is enough. I need to check where SetCharacterMoveFlag's stored indices were read and either drop that method or migrate those readers.

Effects identify characters by card id, so a SwapCharacter overload taking two card ids resolves slots with FindSlot. It delegates to the existing SlotEnum swap and does nothing if either card is not on the field, rather than throwing.

The battlefield already has RemoveAreaCondition, which mutates in place. It would be wrong to call that from calculator code, which must not change the duel. So I'll add a method that filters AreaConditions by SourceId and yields one RemoveAreaCondition execution per match. That keeps the calculator side-effect free and lets removal be replayed and serialized. Tests should cover an empty result when the source owns nothing, multiple conditions from one source, and that other sources' conditions are untouched. This needs the Execution namespace import.